On another user's profile, the avatar section does not show that user's avatars. The favourite avatars row does not show their liked avatars, and pressing "show all" lists my own avatars instead of theirs. Switching the list's dropdown to the other category, recent avatars, also shows mine. A profile should describe the person it belongs to, so visitors need to see that user's favourite and recent avatars in both the row and the full list. This includes later pages. My own profile must keep working as it does today.

The favourite avatars row for a target user is filled by a call to `GetUserLikedAvatarsEntitiesAsync(targetUserId, "avatars", 6)`. The entity type elsewhere appears to be "avatar", so the plural string is probably why the row comes back empty. The full list behind "show all" calls `GetAvatarTemplatesForCategoryAsync(category, page, 20)` in three places in the profile panel: the first load when a category is opened, the load of further pages, and the reload after the dropdown changes. That method takes no user id, so it always lists the signed-in user's avatars, whoever owns the profile.

The existing method serves many categories through endpoints bound to the current user. I could thread a user id through it, but that would tangle its own-profile paths. Another user's profile only ever shows "Recently Avatars" and "Favorite Avatars". So I am adding a separate `GetAvatarTemplatesForCategoryByUserIdAsync(userId, categoryName, apiPage, pageSize)` that handles just those two and returns an empty list for anything else. Each of the three call sites then chooses on `_isMyProfile`: the old method when it is my profile, the new one with `_currentProfile.UserId` otherwise. My own profile keeps the same calls and arguments as today. I also correct the row's entity type from "avatars" to "avatar".

For recent avatars, I can call the service's recent-by-user endpoint with a page and size. Liked avatars are paged by cursor, so to reach page N I walk the earlier pages first. I stop if `HasMore` is false, the cursor is empty, or a response comes back null. The liked items carry only ids, so I fetch details in parallel. I skip items with an empty `AvatarId` and drop null details. If anything comes back, I request a stats update for those ids, as the existing path probably does. Errors are logged and produce an empty list.

The test needs two users whose avatars differ. I will clone av-1 into av-2, give Ann av-1 as both selected and liked, and give Bob av-2. Selected avatars probably back the recent endpoint. Signed in as Ann, I open the social panel and point the profile at Bob.

I then wait for the "[AvatarTab] Favorite Avatars" row's first cell to carry a response and assert it is av-2. Next I invoke `_btnShowAll` and expect `_categoryListAvatarProfileData` to hold exactly av-2. Finally I set `_dropdownCategoryList` to index 1. I assert that `_currentFullCategory` becomes "Recently Avatars" and that the list again holds only av-2. Asserting a single entry, and not just that the list contains av-2, is what catches Ann's avatar slipping in.